The tool tests hang now and then. Each test launches a console tool under mono and waits for it with no time limit. Occasionally the mono process never exits, and the test run stalls until someone kills it by hand. A stuck run should recover on its own so the suite finishes reliably.

The helper that runs a tool builds a ProcessStartInfo for "mono" with the exe path and arguments. It optionally sets MONO_REGISTRY_PATH, starts the process, calls WaitForExit with no timeout, and returns ExitCode. Occasionally Mono's Environment.Exit seems to deadlock against the timer that flushes its registry emulation, roughly one run in forty. Because this happens before the registry is written, a hung run has probably not persisted anything, so it should be safe to kill it and run it again from the start.

I'll loop over attempts and wait 30 seconds for each. If the process exits, I return its code. Otherwise I kill it and start over. On the third attempt I wait without a limit instead of killing, so a real hang still surfaces rather than being hidden behind a fake exit code. Each Process stays inside a using block. The tests should keep asserting on the exit codes and registry contents as they do now.